On the employee card, clearing the calculation-mode combo box with its clear button throws an InvalidOperationException instead of doing something sensible. Clearing it should leave the employee's calculation mode exactly as it was, so a stray click cannot crash the page or wipe the setting.

The combo box binds its int? value to SelectedTroposLeitourgiasYpologismou, which maps onto Model.TroposLeitourgiasYpologismou. The getter casts the enum to int?, and the setter does value!.Value unconditionally. When the user clears the combo, ValueChanged delivers null, .Value throws InvalidOperationException, and the card breaks. The mode is an enum, not a nullable, so there is no null state on the model to store. One option is to pick a default enum value on null. That silently changes the mode, though, and I have no grounds for choosing which value. Ignoring null keeps the model unchanged. The getter then still returns the old value, so the combo should show it again.

I'll guard the setter with value.HasValue and update the XML summary and the rendering comment that currently describe the throw. The test stores an employee with TroposLeitourgiasYpologismou = 2. It waits for the combo input to read "Υπολογισμός Μ.Κ Μόνο", then fires MouseDown on .k-clear-value. Last, it asserts that the input still shows that same text.